The ZenroLor control library now names its controls with the Brironex prefix rather than Swil. frmMissingNo still declares and creates its Series filter button using the old Swil button-host type. It needs to use the renamed type so the report keeps building against the library.

In frmMissingNo, btnSeriesFilter is a field of type ZenroLor.SwilButtonHost. The form constructs it in its setup code, sets its text to "Series", makes its background transparent, and adds it to rgbButtons.Items. The other forms and custom controls that depend on ZenroLor are being moved to BrironexButtonHost, BrironexRibbonCheckBox, BrironexFlexGrid and the rest. This form is probably one of the places that would stop compiling once the old Swil names are gone. The fix is a straight rename in two spots: the field declaration and the constructor call.

I'm keeping the parameterless constructor, since that is what the form calls now. Every property set and the Items.Add call stay exactly as they are. There's no behaviour change to test. The check is that the project compiles, and that the Series button still appears in the ribbon group and opens its filter. I should still search the project for any leftover Swil references, including ones in designer files.